A lookup combo box that is not editable shows blank when its text is bound before its rows are loaded. The value is kept, but no row is selected, so the user sees nothing. The box should show the matching row once the rows arrive.

When the lookup rows are (re)loaded, the method saves the current Text. It sets DisplayMemberPath and SelectedValuePath, replaces ItemsSource with the filtered DataRowView list, and writes the saved text back with SetCurrentValue. For an editable box that is enough, because the text itself is what is displayed. A non-editable box only renders its selected item, though. If the text was bound while ItemsSource was still empty, nothing was matched then. Restoring the text afterwards apparently does not always select a row, so SelectedIndex stays negative and the box looks empty.

I'll keep the filtered list in a local. After restoring the text, if SelectedIndex is still below zero, the text is non-empty and DisplayMemberPath is set, I'll find the first row whose display column, converted to string, equals the text. Then I'll set SelectedIndex via SetCurrentValue so the binding isn't replaced. If nothing matches, FindIndex returns -1, which leaves the box unselected as before. A test should bind text first, load rows afterwards, and check that the matching row is selected on a non-editable box.